Market segment identifiers are written as bare numbers across the security search form and several feed-parsing and key-building classes: 3, 4, 24, 7, 45, 2, 9, 34, 35, 46, 57 and more. Nobody can tell which exchange a branch handles without looking up the numbering. The same IDs are repeated in many places, so a typo or a mismatch is easy to miss. Every segment check should name the exchange it means, so the code can be read and reviewed. Each comparison must still match the same numeric segment ID, and behaviour must not change.

The search form's instrument/exchange handler calls Utilities.GetInstrumentIdAndMarketSegmentId and then branches on m_nMktSegId and m_nInstID to decide which search labels, text boxes and combos to show. The later search routine branches on the same IDs to decide how to build the lookup. All of those tests are raw integers. For example, `m_nMktSegId == 4 || m_nMktSegId == 45`, or the long chain of 2, 9, 35, 34, 5 and 8. Other classes do the same: feed record parsers check 13, 12 and 57 to read extra fields, and key builders check 2, 34 and 60. The mutual fund and insurance loaders pass 28 and 43 as strings into fPMSEntry.LoadScrip.

The core problem is readability and consistency. The meaning of each number lives only in people's heads. When one segment's rules change, say MCXSX (34), every place that names it has to be found by searching for a number. That search also hits unrelated 34s. I want one named constant per segment on AppConstants, since the form already uses that class (AppConstants.fPMSEntry). The constants would include SEGMENT_BSE, SEGMENT_NSE, SEGMENT_MCX, SEGMENT_MCXSX and so on. Every comparison then reads as the exchange it means.

I'm choosing plain integer constants over an enum. m_nMktSegId and the f_nSegmentId parameters are ints that come from Utilities and the binary feed, and the IDs are also turned into strings for LoadScrip. An enum would force casts at every boundary and change method signatures across the parsers, which is a much larger change. Making them `const int` rather than static fields keeps them usable in switch statements later. It also keeps Convert.ToString and ToString producing the same "28" and "43" text as today. I'm leaving instrument IDs (1, 2, 4) as literals for now, because they are a separate domain and mixing both into one pass makes the change harder to review.

The main risk is mapping a number to the wrong name, because several IDs look alike. These pairs need care: 2 MCX vs 34 MCXSX vs 35 NCX, 5 COMEX vs 8 NYMEX, 46 ICE vs 48 CBOT vs 49 CME, 52 SMX vs 55 GBOT vs 56 BFX, 12 international forex vs 13 precious metals, and 17 TP contributor. I'll check each replaced literal against its constant's value, not against my memory of the exchange. Order inside the `||` chains doesn't matter, but I should keep the same set of IDs per branch. That includes 17 appearing only in the search chain, and 46 and 57 appearing in both the CME-style display branch and the commodity search branch. The else-if ordering must stay exactly as it is, since the first match wins.

The edits go beyond this form. The same literals appear in the feed parsers (13, 12, 57, 4), the key builders (2, 34, 60), the scrip-description loader that rewrites '+' to '_' for ICE (46), and the mutual fund (28) and insurance (43) entry paths. All of them should use the same constants so there is one source of truth. AppConstants needs the new definitions. I should probably also grep for stray occurrences in other forms, since these numbers are likely used elsewhere.

A test should pin down each constant's numeric value, so a later edit to AppConstants can't silently reroute a segment. It should also check that the strings passed to LoadScrip for mutual funds and insurance are still "28" and "43". Running the search form for a couple of exchanges per branch and comparing which controls are visible before and after would confirm nothing moved.